Invoice links in the notification emails break when a record ID contains a space or a special character such as "&". The IDs are HTML-encoded rather than URL-encoded, so the PDF path is wrong. Links should escape IDs properly so that clients can open their invoices.

Each issued invoice gets a link built from GetReqFullAppPath, the "/vURL/Invoices/" segment, the GetQuotientHASH_B64UE hash of the ID, and then the ID wrapped in HttpUtility.HtmlEncode plus ".pdf". HtmlEncode only handles HTML entities. A space is left raw, and "&" turns into "&amp;", which is not a URL encoding of "&". An ID like "I17 A" therefore gives a broken or mis-resolved link. Since the ID sits in a path segment, Uri.EscapeDataString fits: it gives "%20" for spaces and "%26" for "&". UrlEncode would give "+" for a space, which means a space only in query strings. The hash segment stays as it is.

The traveller-details link in the other notification has the same fault in its PID query value. There, UrlEncode suits, because it is a query parameter. A test should use a project and invoice ID containing a space and "&", send the notification, and check that the mail contains "/I17%20A.pdf" and "PID=T17+A%26B&Chk=".